When a storage cleanup run ends up deleting no files, it still scans every storage location again before deciding whether collection should be paused. Nothing changed on disk, so that second measurement repeats the figure the cleanup already took and only adds slow I/O to every routine check. The pause decision should reuse the known usage when nothing was freed, and measure again only after files were actually deleted.

At the end of the cleanup path in StorageService, ApplyPauseAsync always calls pool.GetInventoriesAfterMutationAsync and sums Usage.UsedBytes. It compares that total against the LimitBytes from host.GetStoragePolicyAsync and then checks pool.CanAcceptAsync. The cleanup has already computed a preview whose CurrentBytes is probably the same sum over the same locations. When files is 0, nothing was deleted, so measuring the pool again yields the same number at the cost of another full inventory pass. When files is above 0, the earlier figure is stale and a fresh measurement is still needed.

I'll give ApplyPauseAsync a nullable measured-bytes parameter and use it when present, falling back to the inventory scan otherwise. The cleanup call passes preview.CurrentBytes when files is 0 and null when it is not. I keep the decision in the caller, because only the caller knows whether anything was mutated. The CanAcceptAsync check and the rule of lifting only this service's own pause stay as they are. Any other callers of ApplyPauseAsync still need a look and should pass null so they keep measuring. A test should pin down that a cleanup which frees nothing does not trigger another inventory scan and still pauses when over the limit, and that a cleanup which deletes files measures again.